Wildcard exclusions such as a folder followed by `skip??` do not exclude that folder's contents when paths use a separator other than a backslash. Files in excluded folders still get scanned and reported. Exclusions should honour the platform's directory separator.

Each wildcard exclusion becomes a regex. It is the escaped pattern followed by a group that accepts a literal backslash or the end of the string. The separator is hard-wired, so it only fits Windows-style paths. Where `Path.Combine` joins with '/', a pattern like `root/skip??` can match the folder name `skipme` exactly. The next character is then '/', which the group rejects, so `root/skipme/eicar.com` is not excluded. The end-of-string branch still handles a path that is exactly the folder itself.

I'll build the separator from `Path.DirectorySeparatorChar` and pass it through `Regex.Escape`. A backslash must be escaped to be literal in a regex, and `Regex.Escape` leaves '/' unchanged. Using the platform separator fits how the scanner builds its paths. Whether the alternate separator ever reaches this check still needs a look. The test should use `skip??`, because it has to stop at the separator. It should also name the excluded file as a target of its own, so that both a descendant path and an explicit target inside the folder stay excluded. Only the `keep` threat should remain.